A 3.5 forwarding object instruction file opened in the FOI editor's view model does not reliably show its header country code. It should read as 4.1 just as a 3.6 file does, keeping the country code and the landing, and a test should cover both versions.

Today the only FOI round-trip test loads forwarding36.foi, checks that the header country code and SelectedCountryCode both come out as "FI", and then checks the landing's info, description and coordinates. That leaves 3.5 input unchecked. The view model reads every version as 4.1, so a 3.5 file goes through a 3.5-to-4.1 transform. The V3p5 CountryCodeType only implements its own ICountryCodeType and INotifyPropertyChanged. The 3.5 header carries the 3.4 header interface, so the transforms that work on that interface probably can't pick up the 3.5 country code, and it gets lost on the way to 4.0 and 4.1.

The fix I'm going with is to have V3p5 CountryCodeType also implement V3p4.ICountryCodeType, rather than writing a separate 3.5-specific copy path. I'm assuming the existing 3.4 transforms then carry the code, but that still needs a look. For the test, I'll turn the Fact into a Theory with InlineData for forwarding36.foi and forwarding35.foi. Both cases have to pin the country code and the landing details. The forwarding35.foi data file has to exist and hold FI and the same landing as the 3.6 file.